The schema class for a configuration context exposes only its context name and version. The section tree that ConfigurationSchema.xsd defines is dropped when a schema is read. Callers need that tree of sections and attributes, with their types, defaults, validations and disables, so they can build and check settings against it.

Right now the schema settings class carries only `context` and `version`. Its summary says so outright: only what the DAO and the sources read is present, and the section tree comes later. That means any section/attribute hierarchy in the XML is silently ignored when it is deserialized. I am adding a `root` field of the schema `Section` type, which sits in the same namespace, and updating the summary to match. I am not trying a flattened list of attributes. The XSD is recursive, and `Section` already holds polymorphic items through XmlInclude, so a single root element mirrors the document.

The data side now has its own `Section` type, so a file that imports both namespaces becomes ambiguous. One consumer gets a using alias to the Data `Section` to fix that, and other files that import both probably need the same alias; I still need to check them. A test should deserialize a sample schema and assert that nested sections, attribute types, validations and disables survive. It should also check that a schema without a root still loads, with `root` left null.